When the backpack (big inventory) has more than twice as many slots as the hotbar inventory, saving the game breaks, so the backpack contents are not saved whole. Saving should work for any backpack size, and every backpack item should come back on reload.

The save routine builds ItemsBigSlot to hold two entries per backpack slot. The loop that fills it runs over bigInventory.InventorySlots, but the array is sized from InventorySystem.InventorySlots.Count * 2, which is the hotbar count. A backpack with more than twice the hotbar's slots writes past the end of the array, which probably throws an index-out-of-range error and stops the save partway. The fix is to size ItemsBigSlot from bigInventory.InventorySlots.Count * 2, the same collection the loop walks. The array then fits whatever the inventory size is, instead of relying on the hotbar always being large enough.

The other arrays, StringItemsSlot, intItemsSlot and ItemsSlot, belong to the hotbar, so they stay sized from InventorySystem. The loading side still needs a look to confirm it reads the backpack data by the backpack's own count. The menus test should give the player prefab a big inventory size of 24, save the game, reload it, and check that the save completes and the items are restored.